Correlation matrix windows are not kept across sessions. When a saved workspace is reopened, any correlation matrix the user had open is missing, because the feature never rebuilds it from the saved state. The matrices should come back with the rest of the workspace.

Right now the correlation matrix feature does almost nothing in its lifecycle hooks. Init is empty, so it never calls base.Init and probably never sets Core. Load registers nothing. Restore always returns null, so any saved state for a matrix is thrown away on reload. I plan to call base.Init(core) so Core is available. In Load I will register a CorrelationMatrixWorkspaceItemState type with BaseWorkspaceItemState.RegisterType, so that saved matrix state probably deserializes to that concrete type and not to a generic one. Restore will then do a type check on the incoming state. If it is a matrix state, it builds a new CorrelationMatrixControl from Core and that state. Any other state returns null, which leaves states owned by other features alone.

The state class itself still has to be written. The control also needs a constructor that takes Core and the state, and it must produce that state when the workspace is saved. I am not using the states dictionary for now. A test should save a workspace with a matrix open and reload it. It should check that a control comes back with the same inputs, and that a foreign state type still yields null.